The path-handling type the build and project tools rely on exposes members with meaningless names such as `ajnn`, `apuq`, `apup` and an overloaded `mtf`. Code that updates CMake source lists, resolves settings files or collects project inputs is therefore very hard to read or review. A reader cannot tell from a call whether it normalizes a path, takes its parent folder, joins two paths or parses a string. These members should get descriptive names everywhere they are used, with no change in behaviour. The generated CMake target names and relative source paths must stay exactly as they are today.

In `CMakeSourceUpdater` the path members are used in several places. The workspace path is normalized with `ajnn`, and the CMake file is found by walking ancestors of that normalized path. The target name is built by `apup` on `ProjectPath.aidf` with the suffix. The target directory is joined to a relative file with the instance form of `mtf`. The workspace root comes from `ajnn.apuq()`, and discovered files are parsed from strings with the static `FilePath.mtf(file)`. The logic is fine. The trouble is that the names say nothing, and `mtf` in particular means several unrelated things depending on its arguments.

I plan to rename by meaning rather than by old name. `ajnn` becomes `NormalForm`, `apuq` becomes `GetParentFolder`, and `apup` becomes `AppendToName`. The `mtf` overloads get split apart. The instance overload taking a path becomes `AppendPath`, and the static one taking a string becomes `ParseText`. Elsewhere the other `mtf` overloads (string with a fallback, bool, suffix check) get their own names. A single blanket rename of `mtf` would keep the ambiguity, so each call site has to be resolved by signature.

`aidf` on `ProjectPath` and `Suffix` stays as it is here. I am leaving it for now rather than guessing its meaning. The same renames reach other files that use these members, such as the widget settings code and the project builder, and the remaining callers across the project still need a look so everything compiles.

This is a pure rename, so the main check is that the project builds and nothing else moves. The CMake updater should still pick `CMakeLists.Full.txt` or `CMakeLists.txt` depending on the variant. It should still rewrite only the first matching target call. It should still emit the same forward-slash relative paths without duplicates. A test that runs the updater on a small sample tree and compares the rewritten CMake file byte for byte against the current output would pin that down.